Forms opened by one test stay open after it ends, so a leftover window can take the keyboard or the dialog answers meant for the next test. Today only the yNotes tests clean up, and only their own note windows. Every test class that opens forms should leave nothing behind.

Right now the yNotes test helper NewMain disposes every open frmNote before it clears cNotes and sets a fresh DATA_FILE. That cleanup covers only note windows, only in this class, and only when the next test calls NewMain. A frmMain, a dialog, or a form from another test class stays up and can steal focus from the xdotool keystrokes. The cleanup belongs after each test, not at the start of one. xUnit disposes the test class instance after each test, so a shared abstract base that implements IDisposable and disposes every form in Application.OpenForms covers all of them. I copy the list first, because disposing a form changes the collection.

YNotesTests then inherits that base and drops its own loop. NewMain keeps clearing cNotes, and the class summary loses the remark about notes of another test. The LCD tester, updater and new Lorbeto dialog classes inherit it as well. A test should open a form, finish, and leave the next test with no open forms and an empty cNotes.